When the jackpot win effect is hidden or disabled while its count-up runs, the count-up sound keeps playing. The effect should stop the count-up sound when it goes away, so stray audio never outlives the effect that started it.

Right now OnDisable in JackPotWinEffect only calls lightEffects.ForceStopAllAnimations(). The count-up sound, held in countUpSound, is stopped only at the end of the count, inside the bigWinCountUp branch, before bigWinSound plays. If the object is disabled mid-count, probably because a panel closes or the player skips ahead, nothing stops that sound and it loops or trails on. I'll stop it in OnDisable through SoundManager.StopSFXObject, guarded by a null check, and then clear the field.

Clearing the field matters in both places. Once the normal end-of-count path has stopped the sound, a later disable would otherwise call stop again on a stale reference, which may already be reused or destroyed. So I also set countUpSound to null right after the stop in the bigWinCountUp branch. A test should disable the effect mid-count and confirm the sound stops. It should also disable after a full count and confirm no second stop is issued.